The positioning script IntelligenceIsPut has a long run of state declarations (wall names, furniture sizes, the sofa-cushion placement code, the dining-chair count and position list, the selected room) packed at the top of a file that is already mostly placement logic. I want that state kept in its own part of the same class so the logic file stays readable. Nothing about placement behaviour, the public members other scripts use, or the inspector may change.

Right now IntelligenceIsPut is one MonoBehaviour that opens with about seventy lines of fields before any logic. These are the wall name strings (chuangtouqiang, cantingbeijingqiang, shafaqiang and the others) and the float sizes for beds, bedside cabinets, feature walls, sofa, side table and coffee table. There is also creataShaFaTapy, which is coded 1 to 4 for back, left, right and front. There are also three public members hidden from the inspector: weldeFenRoomDto, createCanYiNum and canYiV3AndAngelList. The placement methods read and write all of these.

I plan to mark the class partial and move the declarations into a separate part of the same class. I prefer that to moving the state into a helper object. A helper would force me to rewrite every access in the placement code and in whatever other scripts touch the public fields. With partial, the compiler merges the parts into one type, so names, access and Unity serialization all stay the same. AccurateDrawShareMathods gets the same treatment, with its editor GameObject fields, flags and static current moving out. The part that keeps the MonoBehaviour base should stay in the file Unity ties to the script, so existing component references keep working.

The main risk is losing something in the move. Every field has to reappear with the same type, name and modifiers. That includes the HideInInspector attributes, the private default on returnJingZHunDrawSecondDoor, and the initializer createCanYiNum = 0. A missing one breaks the build, and a changed modifier quietly changes behaviour. A check should confirm the project compiles and that prefabs and scenes with these components load without missing-field warnings. It should also confirm chair placement still counts from zero and fills canYiV3AndAngelList as before.